The "show" command's panel dump prints a button's or toggle's visible label, such as "Resume" or "Quit Stage", but not the object name a test must pass to "tap". This makes it hard to write tests or drive the UI by hand. Each interactive label should also show its widget's tappable name. Labels that already match that name should not repeat it.

In the Game dump code, each label's text is collected along with its enclosing UIButton and UIToggle. Toggles that are on get "[x] " in front, and disabled buttons get " (off)" after. Nothing ties the text back to the name that "tap" needs. That is why tests see "Resume" and then have to know to tap btn_resumegame. I'll append " <name>" using the button if there is one, otherwise the toggle. I'll skip it when the widget's name already equals the label text, which covers entries that show as bare names like btn_home. The suffix goes on before " (off)", giving "1 <btn_consume_item_Consume_Heart> (off)". For a checked toggle it goes after the "[x] " text.

Many existing Assert.Contains strings will break, so they need updating everywhere. In this file that means the pause panel line ("Resume <btn_resumegame> | Quit Stage <btn_quitstage> | Quit Game <btn_quitgame>"). It also means the facebook label "100 <btn_facebook>", while plain btn_home stays as it is. The same kind of update is needed in the battle, lobby, start, store and item craft tests. Non-ASCII labels get the suffix too.